Resetting the rope ladder does not put it back where it started. After the pieces swing or fall and OnResetRopladder fires, every listed segment stays where physics left it and only turns static again. The root object does not return to its starting pose either. Also, when the object is destroyed, its reset handler probably stays subscribed, so later resets may still reach a dead object. I want a reset to restore each listed segment and the root to their starting position and rotation, and destroying the object to end its subscription.

Today Start fills _ListStartPos with the Transform references from _ListTransForm, not their poses. OnReset then assigns each reference back into the same array slot, which changes nothing. mainTrans is just this object's own Transform, so copying its position and rotation onto itself is also a no-op. The only visible effect of a reset is that every Rigidbody2D goes back to Static. I need to snapshot values: the position and rotation of each listed transform, and of the root, taken in Start. OnReset writes them back. Storing Vector3 and Quaternion lists, plus plain fields for the root, is simpler than cloning transforms or keeping a separate set of marker objects.

Indexing is an edge case. The capture loop skips null entries, but the Start and OnReset loops walk the whole array by index and call GetComponent on each element. A null slot would shift the saved poses out of line with the array, or throw. I'll filter the nulls out of _ListTransForm with Array.FindAll before capturing, so both lists line up with the array. Every remaining entry still needs a Rigidbody2D.

The unsubscribe is broken too. OnDestroy passes a fresh lambda to RemoveEvent, which is a different delegate instance from the one registered in Awake. It probably never matches. I'll keep the registered delegate in a field and remove that same instance. The same pattern appears in other components: the stone, the box, Rope_ladder, killermode, Coutin, GameController and Enemy_stickman_component. They should get the same fix.

A test should do three things. First, move and rotate the segments and the root, post OnResetRopladder, and check that each pose matches the value captured in Start and that each body is Static. Second, include a null array slot and confirm the reset still works. Third, destroy the object, post the event again, and confirm the handler does not run.